The analyzer's per-measurement data is reached through paired get_/set_ accessor methods, which makes reading and writing a measurement, its value or its minimum feel inconsistent and verbose. Callers should instead use property-style access named after the data. Printing and every other caller must keep producing exactly the same output and alarm behaviour.

In this printing module, the screen preview fills each label with the measurement name and each text box from get_measurement_value, and formats the number with get_measurement(...).format before appending the display unit. The report loop formats the grid total with get_measurement(...).Format. The analyzer class probably now exposes parameterized properties in place of these method pairs, as the config, main window and edit_analyzer callers suggest. So this file needs only its call sites renamed: measurement_value for the reading and measurement for the object whose format string is used. I could leave the old get_ methods as thin wrappers so this module stays untouched. I would rather not, because that leaves two ways to reach the same data and lets the old names creep back.

This module only reads, so no setter forms are involved here. The mixed casing of format and Format is harmless, since Visual Basic resolves member names case-insensitively. Nothing about behaviour should change. A test should check that a preview and a printed report give the same strings as before, for example a value formatted with "F2" followed by its unit. A full build should also confirm that no get_measurement or get_measurement_value calls remain anywhere in the project.